Converting a stored publishing configuration into the runtime model mishandles two settings. Modules that publish into the vault lose their into-vault settings, while modules publishing out from the vault wrongly receive them. File-naming settings also depend on the into-vault setting being present and fail when naming data is missing. Each setting should carry over based on its own presence and relevance.

In this conversion extension, PublishIntoVaultSetting is filled only when PublishToVaultSetting is non-null and PublishingTargetType equals PublishingOutFromVault. The comment says this outright, but it is backwards. Into-vault settings only mean something for PublishingIntoVault modules, so the check should compare against that value. I am keeping the null check, only the enum value changes, and I will rewrite the comment to describe the intended rule. Out-from-vault configurations will then no longer carry a stray into-vault setting.

The naming block has a related problem. It is guarded by PublishToVaultSetting, yet it reads c.PublishingFileNameSettings without a null check. If the into-vault setting exists but the naming settings are null, it throws. If the into-vault setting is null, stored naming data is silently dropped. I want to guard on c.PublishingFileNameSettings itself, because that is the object being read. The assignment to retVal.PublishingFileNameSettings.Name still assumes the target object was created earlier, and that is probably worth checking. Tests should cover four cases: an into-vault module keeps its setting, an out-from-vault module has none, naming settings carry over without any into-vault setting, and null naming settings convert without error.